When the service fails to start after we issue the start command, the config tool waits forever and hangs. It should instead give up after a reasonable wait and report that the service did not start in time. That way the caller can surface the failure rather than freezing.

Right now, after running sc.exe start, the code loops until ServiceMonitor reports ServiceStatus.Started or ServiceHandler.PingService() answers. Each pass sleeps 500 ms and refreshes the status. Nothing bounds the loop, so a service that never comes up blocks the caller indefinitely. The existing comment even says so. I'll start a Stopwatch before the loop. On each iteration where the service still isn't up, I check whether more than two minutes have elapsed and throw a TimeoutException that names the service. A wall-clock check is clearer than counting iterations, because the ping and refresh calls take their own time. Throwing, rather than returning quietly, keeps the failure visible to callers. I still need to check how those callers handle exceptions.

The import path has the same unbounded wait after starting the service with -ConfigurePath. It gets the identical guard, using EnvironmentInfo.NtServiceName in the message. The comment above the loop should describe the timeout instead of the old hang. For tests, a service that starts promptly should still exit normally without an exception. One that never reports Started and never answers a ping should raise TimeoutException once the limit passes.